When a world map event is cancelled, it stays subscribed to the reward-granted event. Later rewards can still reach an event that was stopped, and the handler is left attached. Cancelling an event should fully detach it from reward-granted notifications.

Today Execute calls Cancel first and then adds OnRewardGranted to GlobalEventSystem<RewardGrantedEvent>.EventHappened every time. The comment there says only the granted path removes the handler. Cancel only ends the pending coroutine. So an event that is cancelled before any reward arrives keeps its handler attached. That handler can then fire for a reward that has nothing to do with a cancelled activation, and it keeps the object reachable from the global event system. The fix is for Cancel itself to unsubscribe. Because Execute already calls Cancel before it subscribes, each Execute now does a remove and then an add. Repeated Execute calls therefore no longer stack duplicate subscriptions, which is the same pattern the recording manager uses around OnGamePaused.

Removing a delegate that was never added is harmless, so calling Cancel on an idle event is fine. Overrides of Cancel need a look to make sure they still call the base. A test should call Execute, then Cancel, then raise RewardGrantedEvent and check that OnRewardGranted does not run. It should also call Execute twice and check that the handler runs only once per reward.